Downloading several selected library books at once through the multi-download popup has no test coverage. A regression could leave selected remote books undownloaded without anyone noticing. I want a test that selects two remote books, confirms the popup's download button, and checks that both books arrive with their metadata.

The download tests cover single-book paths, such as opening a book that isn't downloaded yet. The multi-selection flow goes through LibraryItemsCommand in several steps: "selectplus" once per book, then "downloadselected". That opens a popup, and the download only starts when the user presses its button. None of this is exercised today. I'll reuse AddRemoteBook to create two remote entries under a shelf path. I'll add each to the selection and trigger "downloadselected", all on the UI thread through TestApp.OnUI. Then I'll find the popup with FredaView.GetTopPopup and press the Button whose text matches FredaView.GetMenuText("download"), so the test stays correct if the label's wording changes.

Downloads are asynchronous, so I'll use TestApp.WaitFor and wait for both books to have a non-empty LocalFileName and Author. That means the file is present and its metadata has been read. Then I'll check the titles in order, "First Book" and "Second Book". This confirms each download went to its own book and the results weren't mixed up or duplicated.